Several test classes carry their own private copies of the same scene-building helpers. MenuTests and OfferTests each build level data and a missions screen their own way, and GameplayTests and TutorialTests each have a near-identical helper that walks a transform by child indices, creating children as needed. The copies have already drifted: OfferTests' missions screen has thinner level data and leaves the boss and endless lock buttons showing. I want one shared definition that every test class uses, so they all build the same scene.

Today MenuTests has a static Episodes(count, size) that fills every field of each Sniper3DLevelData (title, objective, target, intel, a cash cost of 100 * n, energy cost, message, minimum XP), and a MissionsScreen that hides BossLockedButton and EndlessLockedButton after Fill. OfferTests has an Episodes(size) that only sets Title on one episode, and its MissionsScreen skips hiding the lock buttons. GameplayTests has At(t, path) and TutorialTests has Path(t, indices). Both do the same walk. The only difference is the name given to the padding children ("c" versus "child"), which nothing should depend on.

I'll move the fuller MenuTests versions and GameplayTests' At into GameTest as protected statics, then delete the private copies. I'm keeping the MenuTests variant rather than OfferTests' because it is a superset: the titles still read "Mission n", and the extra fields only make the data more realistic. I'm not adding parameters to cover both forms, since nobody needs the thin one. TutorialTests' calls get renamed from Path to At.

The risk is in OfferTests. Its missions screen will now have lock buttons hidden and real cash and XP values. I still need to check that no offer test relies on those buttons being active or on zero costs. I also need to check for any other call that uses the one-argument Episodes form, and whether its System.Linq using becomes unused. No new test is needed. The existing menu, offer, gameplay and tutorial tests passing unchanged is what pins this down, especially the OfferTests ones.